In the object-number selection dialog, clicking OK without a valid object number still pushes a selection (object 0, or an earlier accepted number after a bad entry) and closes the dialog. Moving focus to Cancel also wipes the current selection, so Cancel does not leave things as they were. OK should only act on a currently valid number, and Cancel should not disturb the selection.

Today fld_objNr_Leave runs whenever the number field loses focus. It always calls Model.DeselectAll, and on out-of-range or unparsable input it shows the "please enter an existing object number" message and keeps whatever objectNr held before. btn_OK_Click then pushes objectNr unconditionally through Model.pushSelectedMicrobe and closes. So a rejected entry can silently fall back to a stale earlier number, or to 0 if nothing was ever accepted. Clicking Cancel also triggers the leave handler first, which deselects everything, so Cancel cannot keep the selection.

My fix is to reset objectNr to 0 right after the deselect in each leave that is not to Cancel. Only the current, valid input then counts. OK returns early when objectNr is 0 or less, so the dialog stays open. In the leave handler I return at once when ActiveControl is btnCancel, so neither the deselect nor the message runs. I am assuming ActiveControl already points to the button by the time Leave fires; that needs a check. Tests should cover OK after a rejected entry (the dialog stays open and nothing is pushed), OK after a valid entry, and Cancel keeping the prior selection.